When a channel's settings are saved, the passage command always sends "number":2, "enabled":0 and "startNumber":10, whatever channel is selected. Saving channel 1 therefore writes the wrong channel number and disables the channel. Saving should send the selected channel number and keep the enabled flag and start number as the device last reported them.

The save handler builds the JSON by hand. The outer "number" comes from number.SelectedIndex + 1, but the inner data object has "number":2, "enabled":0 and "startNumber":10 fixed as literals, and a comment admits they are not taken from the form. The inner number can therefore disagree with the outer one, and every save disables the channel. The form has no controls for enabled or startNumber, so I can't read them from the UI. Instead I'll keep two form fields. They start at 0 and 10, matching the old literals, and the read handler fills them from obj.enabled and obj.startNumber. The save handler writes them back along with the selected index + 1. A save made before any read still sends the old defaults.

The round-trip test ChannelIsSavedAndReadBack still sends the old payload with number 2, enabled 0. It should change to number 1, enabled 1, startNumber 10. That way it checks a save-then-read sequence that keeps the channel enabled, and an inner number that matches the outer "number":1.